The account-verification and password-reset emails currently tell people to visit raw API route paths such as "api/Auth/verify-account" and "api/Auth/reset-password". These are meaningless to end users. They also leak internal routes. The emails should deliver just the token, without the instructions.

Right now SendVerificationAsync builds a body that tells the recipient to use "api/Auth/verify-account" and then appends the verification token, with \r\n line breaks. The password-reset path sends "Reset your password at api/Auth/reset-password within an hour." followed by the reset token. Those route strings are backend details. A user reading the mail can't act on them, and if the routes move, the text silently goes stale. I'll reduce both bodies to a single labelled line: "Verification token: …" and "Reset token: …". I won't swap in a friendlier link, because no front-end URL is available here to build one from.

Nothing else changes. Subjects, recipients, token generation and the one-hour PasswordResetExpiresAt all stay as they are. The reset mail will no longer state the one-hour window, which is worth a product look. Tests that assert on _mail.SendAsync arguments probably need updating. They should pin that each body contains the token and does not contain "api/Auth".